Two problems in the diagnosis form's question handling. Clicking the "Answered" button while the answered tab is already showing does nothing, so the list goes stale, and the page-jump feature depends on that click to refresh. Also, when a record's question list contains null entries, the question tabs and the questions collection fall out of step. Selecting a tab then shows the wrong question or fails.

In btnAnsweredQ_Click, GetPatient(string.Empty, false) runs only inside the branch that checks xtcQuestionList.SelectedTabPageIndex != 1. A repeat click on the answered tab therefore never reloads. JumpPage probably triggers this handler to get fresh data, so the reload has to run every time. I'll keep the colour and tab switching conditional and move the GetPatient call outside the if. The cost is an extra fetch on repeated clicks, which is acceptable. I should check that nothing else relies on the old no-reload behaviour.

In the question loading code, questions is set to row.QuestionList and pages are created only for non-null items. The comment above it says page i must correspond to questions[i], because SelectedPageChanged indexes questions by tab index. With a null in the list, every later tab points at the wrong question, or the lookup hits a null. Skipping nulls when adding pages isn't enough. I'll filter the list first with FindAll(q => q != null), assign the result to questions before adding any page, and add pages from that same list so the indices line up.

Tests should cover a repeated answered click reloading the list, and a list with nulls in the middle mapping each tab to its question.